When the location changes, the location dialog marks only the saved visibility results for bodies 0 to 6 as out of date. The saved results for the stars stay marked current, so star visibility can show stale values computed for the old place. Every saved result should be recomputed after a location change.

In frmLocation, both the DMS branch and the other input branch loop intI from 0 to 6 and clear udtVisibilitySave(intI).blnUpdated. The array apparently holds the bodies at indices 0 to 6 and the stars after them, so the star entries are never invalidated. The observer dialog and frmOptions have the same fixed 0 to 6 loop. The date dialog's loop runs 0 to intNStars, which covers the wrong range. I will make all of these cover 0 to 6 + intNStars so the whole saved range is invalidated consistently. Before trusting that upper bound, I still need to confirm that udtVisibilitySave is dimensioned to at least 6 + intNStars.

I am fixing the bound inside each existing loop and not adding a shared helper, because each dialog already owns its own loop. The comments should say the range is the bodies first, then the stars. A test should change the location and then assert that a star index past 6 reports blnUpdated as False.